The simulation module has several small defects. When a "simulation views active" event names a view that is not an IBackNodeEditor, the MDI workspace is still asked to show the result, which is null. Engine-load warnings are reported in the status bar as errors. The combined load-and-validation status is always flagged and marked as an error, even when zero issues are found. Launching the engine also leaves its process handle open. Unknown view names should show nothing, warnings should appear as warnings, a clean validation should report as information, and the handle should be released.

In the handler for the views-active event, the code looks up the smart part by name and casts it with `as IBackNodeEditor`. It then calls `Workspaces["ShellMdiContentWorkspace"].Show(view)` before the null check. An unknown name therefore passes null to the workspace. The comment already says as much. The fix is to move the Show call inside the `if (view != null)` block, next to `SetPresenterNodeViewIdKey`, so that nothing happens for an unmatched name. I keep the cast-and-check approach rather than trying to throw on unknown names, because the surrounding try/catch rethrows and I don't want a stray event to surface as an exception.

The status messages use the wrong severity. The warning-count branch fires `StatusInfoEventArgs` with `TraceEventType.Error`, and it should use `Warning`. In the else-branch after validation, the message is always sent with the flag `true` and `Error`, even when `IssueCountRecursive` is 0. In that case message2 is blanked, and the text then reads as a clean result carrying an error badge. I tie both the flag and the severity to `IssueCountRecursive > 0`, and fall back to `Information` when it is zero. I leave the message text alone.

For the engine launch, `Process.Start(processInfo)` returns a Process that is never disposed. Disposing it releases only the handle and does not stop the child process, so the engine keeps running. I add a short comment saying so, so nobody mistakes it for a kill. `Process.Start` can return null in some shell-execute cases. Here `UseShellExecute = false`, so it should always return a process, but this is worth a quick check.

Related work elsewhere enables and disables the RR and HDRR run commands together with HD, and disposes a view's timer. For this file, a test should fire the views-active topic with an unknown view name and assert that the MDI workspace has no smart parts. It should then confirm that opening a real view through the menu still works. The severity changes are harder to pin down in a UI test, so they probably need a look at how StatusUpdate subscribers record the event type.